The clipping accessors on tk2dClippedSprite have inconsistent names. Some have a stray "2" suffix, and the naming mixes getter and setter styles. Examples are ClipMin2 for setting the minimum corner, ClipRect2 for reading the rectangle, and GetClipMax2. Callers should get a clear, symmetric Get/Set naming for the clip min, max and rect, so the API reads predictably and is easy to discover.

Today SetClipRect and SetClipRect2 both build a corner from the rect's x and y and pass it to ClipMin2. They then add width and height and call SetClipMax. So the setter for the minimum corner is the only one in that pair without a Set prefix. Reading is just as uneven. ClipRect2 returns the rect computed as ClipMax minus ClipMin3, and GetClipMax2 returns ClipMax. Nothing here is broken behaviourally; the names just make the pairing opaque. I'll rename ClipMin2 to SetClipMin, ClipRect2 to GetClipRect and GetClipMax2 to GetClipMax, matching the existing SetClipMax. Bodies stay the same. SetClipMin still only acts when the value differs from ClipMin3, and GetClipRect keeps the negative-size behaviour its comment describes.

Renaming in place is simpler than keeping the old names as forwarding wrappers. The cost is that every external caller of ClipMin2, ClipRect2 or GetClipMax2 has to be updated in the same pass, and I still need to search the project for them. A quick test should set a rect and read back GetClipRect, GetClipMax and the min. It should confirm the values round-trip, for example min (0.25, 0.1) and max (0.75, 0.6) giving a 0.5 by 0.5 rect.